In the second arcade game, a player who runs out of money mid-round sees the "not enough money" caution and the game-over screen. The ball is still in play, though, and when it later leaves the camera view the round ends again and a second game-over screen appears. The player should get exactly one game-over screen per round. That screen should show the score actually earned, and the total score should be recorded. Separately, bricks in the first arcade game should be fully opaque once play begins.

Today `MainBallInGame2.OnBecameInvisible` ends the round unconditionally. It sets `SmallGame2Controller.ifGame2Over` to true, instantiates its `GameOver` prefab and destroys itself. That is fine when leaving the view is the only way a round can end. The controller has its own `GameOver` reference, though, and it probably uses that reference to end the round when the player can no longer pay, which is also when the `NotEnoughMoney` caution is raised. After that the ball is still alive. Once it drifts out of view, `OnBecameInvisible` runs and a second game-over object is created on top of the first.

The smallest fix is to make the ball respect the flag that is already shared. If `ifGame2Over` is already true, the ball only destroys itself. Otherwise it does what it does now. I considered having the controller destroy the ball when money runs out. That would couple the money path to the ball's lifetime, and the ball could still become invisible in the same frame. Guarding in the one place that creates the duplicate is simpler and leaves the normal out-of-view ending unchanged. The ball should still be destroyed in both cases so nothing lingers.

The existing arcade 2 test builds the controller inline, and it never assigns `game.GameOver`, only the ball's. For the broke path the controller needs its own reference. I'll pull the setup into a small `Game2()` helper that sets both to the same screen object, so the existing test and a new one share it. The new test starts with money set to 1 and runs past the intro so the ball spawns. It then fires a shot and sends a collision from the shot into the ball. One caution should be present, and it should be `NotEnoughMoney`. After that it sends `OnBecameInvisible` and advances a frame.

The test should pin down three things. First, there is a single object tagged GameOver, which `Single()` enforces. Second, `GameRoom.GameRoomAllScore` is non-zero, so the hit was scored. Third, the screen's `ThisScore` text reads "本次积分：" followed by that same total, so the screen shows what was recorded and nothing was double-counted. The edge case I care about is the order of events. The round ends on money first and the view exit comes afterwards. The ordinary path, where only the view exit happens, is still covered by the existing test.

While I'm in this file, I'll add an assertion to the arcade 1 test that the first brick's `SpriteRenderer` alpha is 1 after the intro. That pins down that bricks are fully visible when play starts. Whether any other code path spawns a game-over screen for arcade 2 still needs a look, but the shared flag should cover those as well.